The script compiler's cache can keep a stale result after the reference set changes. Two callers may compile at the same time. If one of them picks up a newly added reference DLL, it clears the success and failure caches. Another caller whose compile started before that can still write its older result into the cache afterwards. A script that now compiles could then stay stuck on an earlier "missing reference" error, or keep its old bindings, until its code changes. I want results from before a reference change never to outlive the cache clear, so users see up-to-date compile outcomes.

Right now compilation runs under the _engineGate lock. That lock covers SyncUserReferences, whose report of new references makes the caller clear _typeCache and _errorCache, and it covers the CompileCode call. The result handling happens after the lock is released. That includes recording errors, loading the assembly, finding the entry type, and writing to _errorCache or _typeCache. So the cache writes are unsynchronized. They can also run after another caller has re-entered the lock, found new references and cleared both caches. Whatever the first caller then stores was compiled against the old reference set, and it undoes the clear. A failure is the worst case: it stays cached for that code string and the script keeps failing even though the reference it needed is now registered.

The fix I want is a generation counter, _refGeneration. It increments inside the lock whenever SyncUserReferences reports a change and the caches are cleared. Each compile captures the current value under the same lock before calling CompileCode. Every cache write takes the lock again and only stores if the generation still matches: the compile-failure branch, the "entry not found" branch, and the success write to _typeCache. If the generation has moved on, the result is still returned to this caller, since the compile really did happen. It just isn't remembered, so the next request compiles again against the new references. I considered holding the lock through Assembly.Load and FindEntryType instead, but that serializes more work than needed and still leaves the writes tied to the engine lock's scope by accident. The counter states the real condition directly. Taking the lock for the writes also means cache mutation and cache clearing no longer race.

There are a few edge cases. The counter only increments inside the lock, so reading it there is consistent. Overflow of an int is not a practical concern. Two stale results for the same code are both dropped, which is fine. Reads in TryGetEntry and TryCreateCached probably still access the dictionaries without the lock. That needs a look separately, but it is not what this change addresses. The entry-not-found path has to follow the same rule as the compile-failure path, or it would bring the same stale error back.

A test should start a compile, add a reference DLL, and trigger a second compile that clears the caches before the first one stores its result. It should then assert that the first result is not in _errorCache or _typeCache and that a fresh request recompiles. Separately, a plain compile with no reference change must still cache both successes and failures.